When a DCM transaction is queued, it can finish before the client has marked its internal states and the transaction as Queued. The completion handler then sees stale state, and the queued marking can run after completion. Also, a transaction that reports Failed without an exception object crashes the completion path instead of reporting an error. Queuing should be race-free and failures should always be reported cleanly.

The queuing method currently calls m_dcmTransaction.ExecuteAsync() first, and only afterwards walks the internal states setting them to Queued and sets m_transState to aaDBTransactionState.Queued. Because ExecuteAsync is asynchronous, the completion callback can fire on another thread before those assignments happen. The callback then reads the pre-queue state, and the later Queued assignment can overwrite whatever the completion logic just set. The fix is ordering: do all the Queued bookkeeping first, then call ExecuteAsync as the last step, keeping the existing catches for InvalidOperationException and general Exception with the same error codes. One consequence is that if ExecuteAsync throws, the states remain Queued even though nothing was dispatched. That needs a check against how callers treat a non-None return. I am not adding rollback here.

In the completion handler, the branch for DCMTransactionStatus.Failed dereferences TransactionException.Message without checking it for null. A failed transaction with no exception would throw a NullReferenceException. I'll guard that branch on TransactionException != null so the handler falls through to the generic ConnectionError handling. Tests should cover a transaction that completes synchronously inside ExecuteAsync and confirm the final state is not overwritten by Queued. They should also cover a Failed status with a null exception.